For header/footer shapes, the drawing record writer leaves the description out of the property table but still writes the description text into the complex-data block whenever it is non-empty. The stored property sizes and the appended bytes then disagree, which can corrupt the record. Header/footer output must be consistent.

In DrawingRecordWriter, the property-table pass adds a description entry, with a size of 2 * (1 + length) bytes, only when the shape is not header/footer and its description is non-empty. Later, the writing pass appends the description's Unicode bytes plus a terminating zero, but it only checks that the description is non-empty. The comment even says the text is still appended for header/footer. So a header/footer shape with a description gets extra bytes that no table entry accounts for. That probably shifts whatever follows and breaks the declared length.

The fix is to give the writing pass the same !headerFooter condition the table pass uses, and update the comment. I keep the property out of header/footer records instead of adding it to the table, because the table side already excludes it on purpose. I have not checked whether the Name handling has the same mismatch; it needs its own look. A test should write a header/footer shape that has a description and check that the complex data length matches the sum of the declared sizes, with no description bytes. A normal shape should still carry its description.